Several sales endpoints fail because the sale service just throws NotSupportedException. These are fetching a contract by id, exporting a contract as a PDF in its print layouts, and the allocation lookups for a contract's export and a treater's imports. They need to return real data from the database so the screens that depend on them work again.

In the partial SaleService, GetContractById, ExportPdfDocument, getListPortionAllExport and getListPortionAllImport are all one-line bodies that throw NotSupportedException. The cause is that they have no implementation, not a bug in existing logic. I'm adding real implementations in new partial-class files and deleting the stubs from this one, because a partial class can't declare the same member twice. The methods are grouped by concern: one file for contract and allocation queries, another for the PDF export.

GetContractById uses Dapper queries and returns null when no contract exists. The PDF export reuses it and throws an ApplicationException with the not-defined message when it gets null. getListPortionAllExport reads from the casstpPortionAllExport database function.

The proforma service gets the same treatment for its ExportPdfDocument. Its SaveToOrder stub is also dropped from that file, so I still need to check where it now lives.

Tests should pin down the null result for a missing contract and that detail lines come back ordered by id. They should also check that each ContractPrintType produces its own layout, with the default being the priced invoice.